Several screen-fit and paging calculations wrap both operands of a division in explicit float casts, and some also cast literal values. These casts add clutter and make it hard to see which conversion actually matters. The expressions should be tidied across the project so that each keeps only the casts needed for float division, with every computed result unchanged.

In the start-logo fit check, the aspect ratio is computed as (float)Screen.width / (float)Screen.height, rounded to two decimals, and compared against 16:9 rounded the same way. The second cast changes nothing. Once the numerator is a float, C# promotes the int divisor, so the division is already done in floating point. Other places in the project follow the same pattern: Mathf.Ceil over an int divided by 12f or 5.0f, where the float literal already forces float division, and the bilinear sampling coordinates in the resize routine. Those need the same cleanup, so the whole project reads consistently.

I keep at most one float cast in each place, the one on the numerator. That keeps integer truncation from creeping back in. Removing both casts would truncate the 16:9 check to 1, so one has to stay. The F2 parsing and the >= comparison stay exactly as they are, because 1.78 must still count as wide. A test should confirm that common resolutions like 1920x1080 and 2340x1080 take the same branch as before.